The main editor control's interface is named IMetaselvaTixtorUserControl, an unclear name that says nothing about what the control does. It should be renamed to describe its role as the metadata editor, and every consumer should use the new name. The goal is readability; behaviour must stay the same.

MainForm keeps its main control in a field typed IMetaselvaTixtorUserControl. It receives that control through SetParameters, docks it to fill when it is a Control, and otherwise treats it as the central editor. The same type, and parameters named metaselvaTixtorUserControl, show up in IMainForm, MainFormPresenter, the provider interface, BaseRibbonControl, the lookup form and BaseSummaryUserControl. The name is unclear, and it hides what the control actually is: the metadata editor that adds glossaries, domains, manual databases and reporting, opens nodes from URL protocols and shows the search panel. A rename to IMetadataEditorUserControl, with IMetadataEditorUserControlProvider as the provider, makes that role readable.

This is a pure rename, so no logic moves. I still want to rename the parameters and fields too, and not only swap the type, so the old name does not linger anywhere. The interface declarations, their implementations and any DI registrations elsewhere probably need updating as well, so I'll search the whole solution for the old identifier, including designer files and string references. The real check is that everything compiles and the form still wires up the control as before. Beyond that, a smoke test that the main form docks the editor is enough.